The normalization editor form in the LearningTool no longer builds against the current shared code. It refers to the content-management action values and step-priority values in upper case (SAVE, CANCEL, DELETE, CLOSE, UP, DOWN), and it imports namespaces from assemblies that the LearningTool should not depend on, such as the CompletionV2 lookup data, message-box customization and repository interfaces. The form should compile using only what it actually needs, so the project can build and be referenced by a test project. The editor must behave as before: the same buttons, the same save, cancel, delete and close handling, and the same step reordering.

The form sets up its toolbar in its initialization. It makes the save, cancel and delete buttons visible through `ContentManagementControl.Action` flags combined with `|`. The button-click handler then switches on `e.clickedButton` over save, cancel, delete and close, with a default branch. The up and down handlers call `UpdateSelectedNormalizationSteps` with a `PriorizationType`. All of these references are written in upper case. The names I need to compile against are `save`, `cancel`, `delete`, `close`, `Up` and `Down`, so the upper-case references are probably what breaks the build.

The usings block has the second problem. It pulls in `valreza.CompletionV2.WinForm.Data.Lookup`, `valreza.AF.Presentation.MessageBoxCustomization`, `valreza.Learning.Data.IRepositories.Repositories`, `valreza.AF.Data.ValueObjects.Results`, the recognition templates namespace and two translation namespaces. Some of these appear twice. As far as I can tell, the form body uses none of them. It translates through `ITranslationService` from `valreza.Translation.Service`, which stays imported. These directives only tie the project to assemblies it has no reason to reference. The same cleanup is going on in other files of the solution, and a new test class there resolves services from the kernel and constructs LearningTool UI types. That is why a lean, buildable LearningTool matters.

I could keep the old upper-case spelling by adding aliases or constants to the enums. That would leave two names for one value and push the inconsistency onto every caller. Renaming the references in this form is smaller and matches what the enums actually declare. For the imports, I remove the unused directives instead of adding project references back. Adding references would just restore the coupling the cleanup is meant to drop.

One directive needs care: the alias `using IoC_Kernel = valreza.AF.Common.IoC_Kernel;`. The constructor still calls `IoC_Kernel.Kernel.Instance.Get<ITranslationService>()`. Before I drop the alias I have to confirm that `IoC_Kernel` still resolves through the enclosing namespaces or another import. If it doesn't, that call has to be qualified instead. Separately, a few duplicate directives, such as the StepControls, Presentation and IServices namespaces, are harmless for compilation. They only draw warnings, so I won't let them block this work.

The behaviour has to stay exactly as it is. The visible buttons remain save, cancel and delete, without close. Save still runs `CheckNormalization` and then `SaveNormalizationContainer`. Cancel still clears `lstSelectedNormalizationSteps` and reinitializes with the current test text and container id. Delete still does nothing unless `_normalisationContainer.Id > 0`. Close still resets `_deleted` and `_saved`. The early return in design mode or under `DebugTools.IsVisualStudio` is also unchanged. Since only the names change, the switch must still reach the same branches and must not fall into `default`.

Verification starts with a clean compile of the project after the reference trim. Beyond that, a test should show that only save, cancel and delete are visible after construction. It should also show that raising each button click reaches the matching branch: delete on an unsaved container leaves state alone, and close clears both flags. Finally, moving a selected step up and down should reorder `lstSelectedNormalizationSteps` in the expected direction. Such a test probably needs the translation service faked in the kernel, in the way the new training tests bind `ITranslationService`.